The Microsoft Store launch code uses a misspelled "Mirc" prefix where "Mic" is meant, most visibly in the method that starts the store product load after login. The same misspelling appears in the comments that refer to it and in the names of related settings constants. Rename these to the "Mic" spelling so they match IsMicRussia and read consistently. Behaviour and stored setting values must stay exactly as they are.

Today the view model calls MircLaunchBusiness from the login-change callback, right after IsLogin is refreshed. It is a public method. The comments on StripAndPayPalPriceBeforehandLoad and on the product loader mention it by that name too. The loader writes UserAccountHelper.GoodsPurchaseList, and that non-null value is what keeps both paths from loading again. "Mirc" is a typo for "Mic", the spelling IsMicRussia already uses. I want to rename the method to MicLaunchBusiness and update its call site and both comments. Because the method is public, any caller outside this class will break on the rename, so I still need to search the whole project for MircLaunchBusiness.

The settings constants get the same identifier rename: GoMircRateStore, MircPrice_250326 and Price_Mirc_Rusiass. Their string values, "go_mirc_store_rate" and "PriceMircRusiass", must stay as they are, because those strings are storage keys. Changing them would orphan values users already have saved. The doc comment that says MircPrice_250326 and Price_Mirc_Rusiass share one stored value also needs the new names. A check should confirm that the project builds with no remaining "Mirc" identifiers, that the key strings are unchanged, and that logging in still triggers the product load when GoodsPurchaseList is null.